The tutorial scene and the expedition battle tests pick ship prefabs by bare numeric indices like 0, 15, 5 and 8. Nobody reading the code can tell which ship each number means, and a reordering of the template list would quietly spawn the wrong ship. Ship choices should be named so the intent is readable and survives reordering.

TutorialScene spawns one ally with `GetShipPrefab(0)` and three enemies with `GetShipPrefab(15)`. The enemies are flagged `TUTORIAL_FIGHTER_HP`, so index 15 is clearly meant to be some fighter, but the literal hides which one. The expedition tests do the same with 5 and 8. The 8 is probably the enemy cruiser, given the test that checks the cruiser's ECM. I am giving the ship templates named members in `Templates.PlaneTemplates` and casting to int at each call site, so `GetShipPrefab` keeps its int signature and its other callers stay as they are.

Each enum member's value has to match the current prefab ordering exactly. AllyCorvette must be 0, EnemyHeavyFighter must be 15, and the expedition tests need EnemyCorvette at 5 and EnemyCruiser at 8. Otherwise the tutorial silently fields different ships. Other callers that pass raw indices still need a look. A test should pin each named value to the prefab it stands for, for example that the tutorial enemy prefab carries an `EnemySpaceship` component. The existing expedition tests should still pass.